The current-factor box complains while a negative value is still being typed: a lone "-" or "-." pops up an "is not a valid entry" box. The check also seems to judge the box's text before the latest keystroke lands. Validation should accept in-progress negative entries and check what is actually in the box.

Right now textBoxCurrentFactor_KeyDown runs Convert.ToDouble on textBoxCurrentFactor.Text and shows a MessageBox with the error on failure. It skips only an empty field and a lone ".". In WPF, KeyDown fires before the pressed key changes the TextBox's text, so the handler checks the previous contents and not the one the user now sees. Also, a user starting a negative factor types "-" first. That cannot convert, so they get an error at once, and again at "-." if that text is checked.

I'll keep the handler and its message but wrap the body in Dispatcher.BeginInvoke at DispatcherPriority.Background. The check then runs after input processing, once the text probably includes the new key. Switching to a TextChanged event would also work, but it needs a new hookup elsewhere, and deferring keeps the change local. I'll add "-" and "-." to the skipped partial entries. A test should type "-", "-.", "-0.5" and "abc", and confirm only "abc" raises the message.